The knucklebones turn-order test (K1) sets up its four-player hub directly, and an earlier session's extra co-op slots can leak into it. The solo-then-join session setup already exists as a private helper in one test file. It should be usable from any test so setups stay consistent and isolated.

Right now the Session helper is private to one test class. It clears CoopManager.CoopActive and starts the hub with one player. That lets the plugin's CoopManager.Start hook drop the slots an earlier session wanted back. It then spawns each extra slot with SpawnCoopPlayer and waits 60 frames to settle. K1_TurnOrderRestartsAfterPlayerLeaves instead calls StartHub(4) and keeps the returned CoopManager. Its starting state can therefore depend on whichever test ran before it. Copying the helper into the knucklebones tests would leave two copies to drift apart. So I am moving it, unchanged, into the shared base class as a protected static method beside StartHub and Player, and deleting the private copy here.

Callers of this file still resolve Session through inheritance, which I should confirm compiles. Because Session returns nothing, K1 has to reach the manager through CoopManager.Instance when it removes player 3. The test should still pin down that after a player leaves, turns restart at "P1  TURN" and then go to "P2  TURN".